Several forms set TextNumBox input-control values that no longer match the control's enums. This form uses enum_字符输入控制.无限制 for both txt_Input and txt_折扣, and it uses the English-style input-type names DecPosNeg2 and IntPosNeg. As a result the designer code does not line up with the TextNumBox API. The form needs to compile and open in the designer again. The quantity/decimal entry should still accept decimals, and the discount box should still accept integers.

Right now the designer code for txt_Input sets Input_字符输入控制 to 无限制 and InputType to DecPosNeg2. It also sets DecimalPlaces to 4. For txt_折扣 it sets 无限制 and IntPosNeg, with DecimalPlaces 0 and MaxLength 2. Other forms in the project are moving to one naming scheme: 不限制, 不允许输入特殊字符, and the input types 小数, 整数 and 不限制. The code-behind for this dialog switches txt_Input between decimal and integer at runtime based on _IsInputDecimal, and it is being moved to 小数/整数 as well. So the designer defaults here should follow that scheme. I map 无限制 to 不限制, DecPosNeg2 to 小数 and IntPosNeg to 整数. I leave DecimalPlaces, MaxLength and location alone.

One concern is signedness. The old names point to positive-and-negative variants, and the new 小数/整数 names say nothing about sign. I probably need to check how TextNumBox treats a minus sign under these types, in case the discount field or the input field depends on it. A test should open the form, then confirm that txt_Input takes a four-place decimal and that txt_折扣 takes up to two digits.